The Outlook connector's UI tests wait for things in many different ways. Each test has its own hand-written polling loop, with its own counts and sleeps. Some loops give up after a few seconds without any clear failure. Some rely on async delays inside dialog answers. One re-queries Outlook through the UI runner inside a loop. The tests should wait the same way everywhere, with one generous time limit. They should stay responsive while a form is still loading, and they should report clearly when a condition never comes true.

In this file, the frmNewMessage answer handler is an async lambda. It loops with Task.Delay(50) until grdAttachedTo has rows and cmbActionType has a SelectedValue, then it fills the form. The appointment test polls the calendar up to 50 times with a 100 ms delay, going through fixture.Ui.Run each time, and then asserts the item is not null. The other test files carry near-copies of these loops with different limits (100, 200, 500 iterations), some with Application.DoEvents and some without. The result is scattered timeouts and silent fall-through.

I'm adding one static DialogDriver.WaitFor(condition, pump) with a one-minute deadline that returns whether the condition held. When pump is true it calls Application.DoEvents every 10 ms, so a form answered on the UI thread keeps processing its own load events. In this file the dialog handler becomes synchronous and pumps instead of awaiting. The calendar lookup caches the folder once and wraps the search in Assert.True, so a timeout fails with an assertion. I prefer this over one more local helper per file because the same need shows up across the whole test suite.

Alongside this, the DialogDriver timer becomes one-shot and re-arms after each Poll. That stops a slow answer from overlapping the next tick, which matters now that handlers can pump for a while. Poll also tolerates an InvalidOperationException when the open-forms collection changes mid-read. A WaitForMessage helper replaces the message loops elsewhere. The tests should still pin the same outcomes: the attached relation, the start time, the 60-minute reminder, and a single extension link.